After a longer Look Forward list has been printed, printing a one-page due-date list can run past the end of that list, leaving stray rows below its own. Each printout should stop at its last item. Printed pages should also come out at the right size under Mono.

In PrintDocument4_PrintPage, when Pages is greater than CompletedTally, Remainder is set to Linesprinted + 30 with no check against ListView3.Items.Count. Pages is probably left over from an earlier, longer list, so a short list can take that branch. The loop then runs up to 30 rows past its true end and draws stale or empty entries. Recomputing Pages everywhere it is used would be a broader change. Clamping with Math.Min(Linesprinted + 30, ListView3.Items.Count) bounds the loop whatever state Pages is in, and it leaves full pages unchanged. PrintDocument13 has the same branch and needs the same clamp.

Separately, every PrintPage handler draws in hundredths of an inch. Under Mono a printer page uses points, so each handler first calls the shared PageUnits helper, which scales by 0.72 when not previewing. A test should print a short list right after a longer one and assert there is no ink below the header area, for both documents.